In the report filter panel, the range lookups open on the wrong rows. The start editor, ilkKontrol, comes up on the second entry when it should be on the first. The end editor, sonKontrol, is given an index one past the last entry, so it lands on nothing instead of the last item. The problem shows for table-backed and manual sources. Enum-based filters that ask for a range never give the end editor any items. A user should see a range that covers everything by default, and should be able to pick both ends for enum filters too.

Today DataRefresh sets ilkKontrol.ItemIndex to 1, which skips the first row of the cascaded source. Two places aim the end editor with a count-based index. The table branch uses the count of a second Diger.DataCek fetch, and the manual branch uses deger.Veri.Count. Indices are zero-based, so a count is one past the end. The comments there say the goal is the far end of the list, but the value does not match that goal. My fix is to start at 0 and end at Count - 1. I am keeping the second DataCek fetch rather than reading the count from dt. The comment says it is the same data, and I want to fix only the off-by-one. Whether to drop the extra query can be checked later.

In the enum branch, only ilkKontrol gets the dictionary from Diger.GetEnumNameAndValues. So when Gelen.AralikSor is set, sonKontrol has no data. I will give sonKontrol the same dictionary with the same column caption, and set its DisplayMember to "Key" and ValueMember to "Value". I set these members explicitly because I can't assume sonKontrol was set up the same way elsewhere. ilkKontrol's members probably are set somewhere nearby, and that still needs a look. I am not setting an ItemIndex for the enum end editor here, so that it stays as it was for the start editor.

There is one edge case to watch. If a list is empty, Count - 1 gives -1, which the lookup treats as no selection. That is fine, and better than an index that points past the end. A test should load a source with N rows and check that the start editor is at index 0 and the end editor is at N - 1, for both the table and manual sources. It should also check that an enum filter with AralikSor set fills both editors.